The result grid on the MDF-e listing form has two columns with misleading names. The status column is called colStatusMFDe, with the letters swapped. The key column is called colChaveNFe, although it binds to ChaveMDFe and its header reads "Chave MDF-e". Anyone who looks a column up by name, in code or in UI tests, has to know about these quirks. The columns should be named after what they show, consistently with "MDF-e" elsewhere. Headers, bindings, widths and behaviour must stay exactly as they are. This sits alongside a wider cleanup of misspelled identifiers.

The designer code for this form builds dataResultado with seven text columns: colStatusMFDe, colNumero, colSerie, colData, colOperador, colChaveNFe and colErro. Two of these names are wrong. colStatusMFDe is a transposition of "MDFe". Its header is "Status MDF-e" and it binds to "Status". colChaveNFe binds to "ChaveMDFe" and its header is "Chave MDF-e", so the "NFe" in its name is simply a leftover. Each column's Name property repeats the same wrong string. That string is what matters at runtime, because lookups through the Columns collection and the UI tests' Coluna helper go by Name.

The fix is a plain rename: colStatusMDFe and colChaveMDFe. I apply it consistently to the field declaration, the constructor call, the AddRange list, the designer comment block and the Name assignment. The field name and the Name string must stay identical; if they drift apart, tests that find columns by Name break silently.

I could leave the field names alone and change only HeaderText, or the other way round. That would keep the mismatch that causes the confusion in the first place. The header text is already correct, so it stays. DataPropertyName, ReadOnly and Width also stay as they are (110 for status, 280 for the key), so the grid looks and binds the same.

I do not touch txtChaveNFe and lblChaveNFe in the filter panel, or the dataNFe grid. Those may really be about NF-e keys, since the second grid lists NF-e documents (a test reads colNFeNumero from dataNFe). Renaming them needs its own check of what they filter on, and that is outside this task.

The code-behind of this form still needs a look. dataResultado_CellPainting and dataResultado_SelectionChanged are wired here and probably refer to the status or key column. That could be through the field, such as colStatusMFDe.Index, or through a string such as Columns["colChaveNFe"]. Field references will fail to compile and are easy to catch. String references will not, so I need to search the whole project for both old names, including inside string literals. A .resx file might also hold entries keyed by the old names; any such entries should follow the rename.

For tests, the existing UI tests that read columns by name move to the new names. That covers the one asserting status, operator, key and error together, and the ones checking "4 - MDF-e Autorizado" and "3 - MDF-e Encerrado" after transmitting and closing. The expected values stay the same. That is the point: if those assertions still pass with only the name strings changed, the rename kept the binding, order and content of the columns. It is also worth checking that nothing still uses the old strings, because a Coluna lookup with a stale name would probably fail or return nothing rather than point at the cause.